In InfoMeter, the HP and MP fill ratios are computed with redundant casts. The numerator is cast to float, and so is the maximum, which would be promoted anyway. The extra parentheses and casts make two simple lines harder to read. They should be tidied so they read plainly, with identical results for every input, including a maximum of zero.

Right now InfoMeter computes hp as ((float)e.HP) / (float)e.Stat.HP, and mp the same way from e.MP and e.Stat.MP, but only when the maximum is non-zero. Otherwise the value stays at 1f, so the bar is shown full. Once the numerator is a float, C# already promotes the divisor to float. That makes the second cast and the wrapping parentheses noise, so I'll reduce each expression to (float)e.HP / e.Stat.HP and (float)e.MP / e.Stat.MP.

Keeping the cast on the numerator is the important part. Dropping both casts would turn this into integer division, and 30 of 40 would come out as 0 instead of the 0.75 the comment describes. The zero guard and the localScale assignments stay exactly as they are. A test should check that 30 of 40 still gives 0.75, and that a maximum of 0 still gives a full bar.